The event-indicator control updates its status icons (system tamper, alarm, disk usage, network loss, CPU usage, memory low) with assignments that explicitly cast to Image values that are already Image or a subtype of it. These casts add noise to long, deeply nested branches and probably trigger redundant-cast warnings from the IDE or analyzers. I want these assignments cleaned up so the icon-switching code is easier to read and the warnings go away. Which icon appears for each state, and when, must stay exactly the same.

The update logic works the same way for each indicator. It checks the incoming event state against the cached status field (currentSTEventStatus, currentAlarmEventStatus, currentDUEventStatus, currentNLEventStatus, currentCPUUsageEventStatus, currentMemUsageEventStatus). When the state changes, it records the new status and then, inside lock (m_lockImage), sets the picture box's BackgroundImage. The image comes from one of three places. For system tamper, alarm, CPU and memory it is a cached list such as m_systemTamperImageList, indexed by the enum value's GetHashCode(). For disk usage it is diskUsageImageList.Images. For network loss it is the Properties.Resources accessors. Every one of these assignments wraps the source in an explicit (Image) cast.

Those casts do nothing. ImageList.Images indexed by an int already returns Image. A resource accessor for a bitmap returns Bitmap, which converts to Image implicitly. The cached lists are described in a comment as a "cached List", so they are probably typed collections of Image, which would make their indexer return Image as well. In each case the cast is an upcast or an identity cast, so it only adds clutter to deeply indented code and probably shows up as a redundant-cast diagnostic.

The fix is to drop the cast at every one of these BackgroundImage assignments and leave everything else alone. That means the locking, the status bookkeeping, the branch conditions and the choice of image index all stay as they are. I thought about going further. The indexing through EventStatusIcon.X.GetHashCode() is an odd way to get an enum's integer value, and an (int) cast would state the intent more plainly. The disk icons could also be cached in a list like the others. I am leaving both alone. Either one changes how the index or the source is produced, which is a separate decision from removing noise, and bundling it in here would make a purely cosmetic change harder to trust.

The one real risk is the declared type of m_systemTamperImageList, m_alarmImageList, m_cpuUsageImageList and m_memoryUsageImageList. If any of them is a non-generic collection such as ArrayList, or a list of object, its indexer returns object. In that case the cast is not redundant, and removing it breaks the build for that indicator. I still need to look at those declarations before I commit to removing every cast. If one turns out to be untyped, the better fix is to give the field a proper element type rather than keep the cast. The diskUsageImageList and resource cases need no such check.

Nothing else in this control needs to change, because the assigned objects are the same instances as before. The cast never created a copy or a conversion, so the disposal and ownership of the images do not change either. Code that reads BackgroundImage back sees the same reference it saw before.

For verification, the main evidence is that the project builds without new errors and that the redundant-cast warnings at these sites disappear. A behavioural test would drive each indicator through its transitions, such as Triggering, Triggered, Tampering, Tampered and back to Normal. It would then assert that BackgroundImage is the same reference as the corresponding entry in the relevant list, ImageList or resource. The test should cover the network-loss states, which use resources rather than an index, and the CPU and memory indicators, which index by MonitorEventStatusIcon rather than EventStatusIcon.